Filtering used entity names with the custom-list source misses series that belong to a document list without a key type when the list's name has capitals. For example, list "Peers" holding "usgdp" and "degdp" yields nothing. The filter should find such series whatever case the list was named with. Otherwise users get incomplete results for ordinary list names.

Today the code builds `customLists` from document lists whose `KeyType` is null, together with their child lists. Each name is prefixed with "list:doc:" and collected into a plain `HashSet`, which compares with case. A reference passes the `CustomList` flag only if `customLists.Contains(r.List.FullName)`. A list's full name holds its name in lower case, so "list:doc:Peers" never matches "list:doc:peers". Any list with a capital in its name is dropped silently. I could lower-case the names as I build the set. But the set already exists for one purpose, and giving it `StringComparer.OrdinalIgnoreCase` states the intent directly and covers child lists the same way. I will also update the comment to say why the comparison ignores case.

The same logic lives in `RelativeReferenceHelper`, which also builds its `customLists` with a case-sensitive `ToHashSet`. It needs the same comparer, or the two paths will disagree. A test should create a list named "Peers" with the key type cleared and register it as "list:doc:peers". It should then check that `GetUsedEntityNames` with `EntitySourceFilter.CustomList` returns both "usgdp" and "degdp".